The timeshift position indicator is wrong once a viewer goes an hour or more behind live. Hours are dropped, so 1 hour 2 minutes 5 seconds back reads "-02:05". The label should include the hours, e.g. "-1:02:05", so viewers know how far behind they really are.

Right now TimeshiftPositionText shows "LIVE" when TimeshiftOffsetSeconds is at least -1. Otherwise it builds a TimeSpan from the absolute offset and formats it with mm\:ss. That custom format only renders the minutes component, so whole hours vanish. An offset past an hour looks like a few minutes, and the doc comment even admits this. I don't want hh:mm:ss for every offset, because short offsets should keep the compact "-02:05" look. So I'll pick the format by offset: h\:mm\:ss when the offset is -3600 or less, else mm\:ss. Exactly -3600 then reads "-1:00:00" instead of "-00:00". Using h and not hh avoids a leading zero on the hours. The VOD branch and the LIVE threshold stay as they are. The doc comment needs updating to describe the hours case.

A test should pin -125 to "-02:05", -3600 to "-1:00:00" and -3725 to "-1:02:05". It should also check that -1 still shows "LIVE" and that VOD mode stays empty.